When a bot stumbles while a speed pad's boost is active, or hits a pad during its stumble, its speed ends up wrong once everything wears off: the stumble's restore overwrites the pad's change, and the pad's later undo then pushes the bot too slow or too fast. While stopped, a bot can also drift or get a broken animation speed. Stumbles and pads should combine cleanly, and a stopped bot should stand still.

In BotController's stumble coroutine I take 5 off CurrentBotSpeed and wait 0.5 s. Then I save the value in cps, set the speed to 0, wait 2 s and assign cps + 5. A speed pad that changes CurrentBotSpeed during those 2 s has its change thrown away by that assignment, but its own undo still runs later. That undo then subtracts from a base that never held the pad's change, so the bot is left off by the pad's amount. I want to add cps + 5 onto whatever the speed is at the end of the stop rather than assign it. Then anything a pad did in between is kept, and the pad's undo still balances. I would rather do that than track pad state inside the stumble.

The catch is that CurrentBotSpeed can now be 0 or below during the stop, for example when a pad's undo runs then. The per-frame jitter of ±0.5 around it would then give the agent a negative or small nonzero speed. Dividing velocity by that for the animation also misbehaves, and at exactly 0 it is 0/0. So in Update I set NMA.speed to 0 whenever CurrentBotSpeed is not positive, and I set the "speed" float to 0 whenever NMA.speed is not positive. The player side needs the matching fix. There, a penalty or death resets maxSpeed, so the running pad coroutine has to be stopped, or its later undo takes speed away from the reset value. Tests should pin down both orders for the player: a barrier and then a pad, and a pad and then a barrier. Each should end at the base maxSpeed of 10 once everything has expired.